The menu script is hard to read in a few places. The four game-mode selection handlers write the same two tints in inconsistent ways: full opacity appears as both `new Color(1.0f, 1, 1, 1)` and `new Color(1, 1, 1, 1)`, and half opacity is written as `5.0f/10`. The button-press animation stores a scale in a variable whose name suggests a transform, and a section comment contains a typo. Please tidy these up so the intent is obvious at a glance. On-screen behaviour must not change: the selected mode stays fully opaque and the others stay half transparent.

Right now each of the mode handlers (GameModeInfinite, GameMode25, GameMode50, GameMode100) does three things. It stores the chosen mode in PlayerPrefs under "GameMode". It sets the score label from the matching high-score key. Then it tints the four mode sprites so the active one is opaque and the rest are faded. The tinting is correct, but it is written four ways. Some calls use `1.0f` for red and some use `1`. The fade alpha is spelled `5.0f/10`. A reader has to do arithmetic and compare literals to see that every inactive button gets the same colour and every active button gets plain white.

This is a readability problem, not a functional one. `new Color(1, 1, 1, 1)` equals Unity's `Color.white`, and `5.0f/10` equals `0.5f`. I want the selected sprite to say `Color.white` and the others `new Color(1, 1, 1, 0.5f)`. Then the pattern in each handler reads as one highlighted and three dimmed, with no noise from mixed literal styles. The values are numerically the same, so the rendered result should be the same.

I considered going further. I could pull the tint logic into a shared helper that takes the active sprite, or add a named constant for the faded colour. That would remove the repetition across the four methods, but it adds a new member and changes the shape of the class. What I'm after is consistency and clarity with no structural change, so I'm keeping the four explicit handlers and only normalising the expressions. I'm also leaving the PlayerPrefs keys and the score text alone, including the " / 25", " / 50" and " / 100" suffixes, because those are user-visible and out of scope.

In ResizeButton, the coroutine saves `mObject.transform.localScale` into a local named `originalTrans`. It shrinks the object by a factor of 0.9, waits 0.2 seconds, then restores the saved value. The variable holds a scale vector, not a transform, so I'm renaming it `originalScale`. The rename is local to the coroutine and has no other references, so nothing outside it is affected. The "Package relatd" comment gets its spelling fixed as well.

One edge case is worth thinking about. `Color.white` is a static property returning a new struct each time, so assigning it to a SpriteRenderer's color carries no shared-state risk. Its components are exactly (1, 1, 1, 1), matching what the full-opacity calls produced before. On the fade side, `0.5f` and `5.0f/10` are both compile-time float constants with the same value. Nothing else in the file should need to change. The inspector-assigned GameObjects and the handler names stay as they are, so any button wiring that calls these methods by name keeps working.

For verification, a play-mode test could invoke each handler in turn and assert three things. The matching sprite's color equals `Color.white`, the other three have alpha 0.5 with RGB at 1, and PlayerPrefs "GameMode" holds 0, 25, 50 or 100 respectively. Checking the score label text against the corresponding high-score key would confirm I haven't disturbed it. For ResizeButton, a test can record the scale, start the coroutine, check that it drops to 0.9 of the original, then check that it returns to exactly the original after the wait.